The save path on the results form has no test coverage. Clicking Save opens modal dialogs: the "Save to File" prompt, and sometimes "File Exists" or "File Already Open". The UI test helpers can only type into a form and wait for a condition. They cannot press a button and then answer the dialogs that appear one after another. Tests for saving a new file, appending a row, overwrite confirmation, a locked file and cancelling are wanted. An xdotool call that hangs must not stall the whole run.

Today Keyboard runs xdotool directly with Process.Start and then waits on the given condition. Nothing drives a click whose handler blocks in a modal dialog. If I call PerformClick on the UI thread, nothing else runs on that thread until the dialog closes. So I start the click asynchronously with invoker.BeginInvoke, and from the test thread I answer each window in turn. For each window title I wait until Form.ActiveForm carries that title. I pause briefly, because an active form is not necessarily ready for keystrokes, and then send the keys. When the steps run out, I wait up to 5000 ms on the click's handle and fail with "a window is still open" rather than hang. I then call EndInvoke so any exception from the click reaches the test.

Both paths go through one Xdotool helper that wraps the call in timeout 10, so a stuck xdotool is cut off. Keyboard keeps its behaviour apart from that. Steps come in title and keys pairs, so the count should be even. Tests should pin the exact CSV header and row, appending to an existing results file, overwriting or keeping the file on Return versus "n", a file held open by a FileStream staying unchanged, and Escape on the first prompt writing no file.